The NcpFileModel type has moved into the Nova.LCT.Ncp.Manager namespace, and the GigabitController sources still point at its old location, so they no longer build. Update these files so they resolve ScanBdShowType from the new place and compile again.

This file sets up ScanBdShowType as an alias for the nested type under Nova.LCT.GigabitSystem.DataClass.NcpFileModel. That path no longer exists, so the alias breaks, and so does every use of ScanBdShowType in the file. The fix is to point the alias at Nova.LCT.Ncp.Manager.NcpFileModel.ScanBdShowType. I'd rather keep the alias than rewrite the call sites, because then the rest of the code stays as it is. The same file also aliases InHardwareInfoInTable to LCT.DataManager.TGDataManager.MarsDataSend.InHardwareInfoInTable. It probably isn't used anymore, or its target is part of the same reshuffle, so I'm dropping it. I still need to confirm that nothing in the file refers to InHardwareInfoInTable.

Other files need the same alias update. One also needs its PollingScannerRegister using moved from Nova.LCT.GigabitSystem.HWConfigAccessor.Accessors.PollingScannerRegister to Nova.LCT.GigabitSystem.PollingScannerRegister. No behaviour should change. The real check is a clean build of the whole solution, plus a search for any leftover references to the old namespaces.